The RPC calls in this form are hard to read. The batch check wraps an equality test inside a negation, and every call to `RpcFacade.Call` builds an argument array by hand, even when the array is empty or holds a single batch string. I want these call sites to read like ordinary C# while behaving exactly as they do now. The same server endpoints should be called with the same arguments, and the same results should come back. That makes the form easier to maintain and to review alongside other code that calls the RPC facade.

Right now `InitPlanGoodsNumber` guards its work with a negated equality check, `!(cbxBatch.Text == "SegmentationWeight.DropDownSet_Detail")`. When that guard passes and `LoginRpcUtil.TestConnection(1000)` succeeds, it calls `GetListByBatch` with `new object[1] { cbxBatch.Text }`. The three dropdown loaders, `GetProductBatchSet`, `GetWrokShopSet` and `GetWrokUnitSet`, each pass `new object[0]`. The sync path that calls `CreateTodayB3OutputBill` also passes `new object[0]`. None of this is wrong in behavior. It is just noisy, and the explicit arrays hide what the calls actually send.

The shorter calls only work if the last parameter of `RpcFacade.Call<T>` is `params object[]`. I still need to confirm that signature. If it is `params`, passing nothing produces an empty array, which matches `new object[0]`. Passing a lone string produces a one-element array holding that string, which matches the current wrapper, because `string` does not convert to `object[]` and the compiler expands the params form. If the signature is instead a plain `object[]`, the shorter calls would not compile. So checking the declaration comes before anything else.

I am keeping the change to syntax only. I could add typed wrapper methods per endpoint, or move the endpoint paths into constants. That would touch more code than this form needs, and it would go beyond what is being asked. For the guard, `!=` on strings gives the same result as the negated `==`, including when `Text` is empty. The compared literal stays character-for-character the same. I will not change what it compares against here. Why the guard tests against that particular string is unclear, and changing it would alter behavior.

There is one edge case to keep in mind. If any overload of `Call` ever took a single `object` or `string` parameter, the short form could bind to that overload instead of the params one. I will look for other overloads before switching over. The surrounding logic stays exactly as it is: the deserialization into `List<ProductTask>`, the `XmlUtil.SerializerObjToFile` caching, the `num > 0` check, and the message box text. No other files need to change.

For testing, the meaningful check is that each endpoint receives the same argument array as before. `GetListByBatch` should get exactly one element equal to the batch text. The list endpoints and `CreateTodayB3OutputBill` should get a zero-length array, not null. If the facade can be faked or intercepted, I would record the path and arguments for each call and compare them. I would also confirm that the batch guard still skips the RPC when the text equals the literal and runs it otherwise.